Some variable names in the Android phone UI code are misleading. For example, the map fragment transaction is called `xfragmentTransaction`, and the layout that holds the no-data panel is called `adView`. Readers take these for something else. Rename them to say what they hold, so the screens are easier to maintain. Behaviour must not change.

In this matches screen, OnCreate builds an EventsSupportMapFragment and adds it to Resource.Id.Gps through a transaction held in `xfragmentTransaction`. The `x` prefix is unclear and means nothing. Later the code looks up the LinearLayout for Resource.Id.noDataView, stores it as `adView` and hides it. The name suggests an advertising view, which is misleading here because the same method also deals with ad-free state through LoadNavigationBar. I'm renaming the two to `fragmentTransaction` and `noDataView`. These are purely local renames. The resource ids, the Add and Commit calls, and setting Visibility to Gone all stay exactly as they are.

The same `adView` naming for noDataView appears in another matches screen, so I'm fixing it there too. I'll also clean up a `midRightButtonLayout` that actually holds midLeftButton, and some redundant casts and magic numbers in a registration screen. Because these are locals, nothing outside each method depends on the names. A build is the main check. A smoke test should confirm that the map still appears in the Gps container and that the no-data panel stays hidden.